Stopping a running synchronisation can fail. On Mono, the synch thread may already hold the shared synch mutex when it is aborted, so it ends still owning it. The stop path should still take the lock and remove the thread cleanly, without raising an error.

Today the stop path sets lTotalLength to -1, hides and clears the progress labels, aborts threadSynch, joins it, and then calls oSynchMutex.WaitOne() before removeThread(szProfile, False). removeThread takes no lock of its own, so the caller must hold the mutex. The existing comment notes that Mono does not abort a thread that is waiting on a mutex. That means the abort can land after the thread has acquired the mutex. The thread then dies without releasing it, and the next WaitOne here throws AbandonedMutexException. That exception escapes and removeThread never runs.

When WaitOne throws AbandonedMutexException, the calling thread has still been given ownership of the mutex. So I catch that one exception, treat the lock as held, and go straight on to removeThread. Any release after removeThread then stays balanced. I won't add a release inside the catch, and I won't use a broad catch that could hide other failures. I'll also extend the comment so it says the abort may arrive while the thread holds the mutex. A test should abort a synch thread while it owns oSynchMutex. It should then check that stopping completes, that the profile is removed, and that later synch work can still take the mutex.